When both faces of the mirror are scanned, the calibration compare step assigns the wrong mirror side to some picture areas, so front and back data get mixed up. Each area should carry its true side, so the front/back range comparison works and calibration can be trusted.

In this loop each area's MFCatchSphPic gets its mirror side from 1 + i / 2. That gives side 1 for pictures 0–1 and side 2 for pictures 2–3, which assumes the areas are grouped by face. They actually alternate front, back, front, back. So area 1 is treated as front and area 2 as back, and the faces are swapped for the middle areas. The fix is to use 1 + i % 2, giving 1 (front) for even areas and 2 (back) for odd ones. This also holds for any count, not just four. The third argument, which marks the first and last pictures as special, stays as it is.

Elsewhere, a back-side area keeps its vertical angles negated, so its bounds arrive reversed. The streaming code therefore has to take the min and max of area[2] and area[3] instead of assuming they are in order. A test should scan both faces over pan 0..185 and run Calibrate. It should then check that each face pair has many cells seen from both sides and that the median range difference is near zero. I use the median because cells along a range step distort the mean.